The conical distance sensor's targets are named PositiveX, NegativeX, PositiveY and NegativeY. These names do not say which way each ray actually points, so robot programmers have to guess or read the rotation math. Rename the targets to Bottom, Top, Left and Right so that each name matches the ray's direction relative to the robot. The ray geometry itself should not change.

GetDistance starts from transform.forward and tilts it by ConeAngle depending on the target. PositiveX rotates positively about transform.right, and in Unity that tips the ray downward. NegativeX rotates negatively about the same axis, which tips it upward. PositiveY rotates positively about transform.up, which swings the ray right, and NegativeY swings it left. So the axis-style names hide the real directions: "X" here means pitch, not the robot's x axis. Mapping them to Bottom, Top, Right and Left follows the math exactly. I am renaming the enum members rather than reshuffling the rotations, so every ray stays where it is. The SensorOrientations rename to RobotForward, WithGravity and so on follows the same idea of naming by meaning.

The comment above the laser pointer setup names the targets by their old names, so it needs the new ones too. I also need to check that LaserPointers[1] and [2] still line up with Bottom and Top. The ConicalDistanceTargets enum definition and every caller (robot APIs, templates, docs, sample programs) must be renamed as well, and any serialized enum values need a look. A test should fix the mapping: with an unrotated sensor, Bottom's ray points below forward, Top's above, Left's to the left and Right's to the right.